The crypto helper in the Util namespace has small readability blemishes. One UTF8Encoding is created with a fully qualified name while others use the short name, and the decrypted-bytes local has an unclear name. Clean both up so the file reads consistently and is easier to maintain. Behaviour must not change.

The property getter creates its encoder as new System.Text.UTF8Encoding() and declares it as plain UTF8Encoding. The decrypt path creates the same type as new UTF8Encoding(), so the namespace is probably already imported, and the qualified form only adds noise. I'll use the short form in both places. In the decrypt path, the result of provider.CreateDecryptor().TransformFinalBlock is stored in pToPlainBytes. That name is unclear and reads like a pointer prefix. I'll rename it to plainBytes. The local is used only in the utf8Encoding.GetString call that sets Plain, so nothing else needs to follow.

This is tidying, like the unused exception variable and the throwaway local being removed in the other Util files. I'm keeping it to naming and leaving alone MD5CryptoServiceProvider, the bare catch and the rest of the logic, so the change stays trivially reviewable. No new behaviour needs a test. The existing round trip of encrypting and then decrypting to the same Plain text should still pass unchanged.